In the line-to-tube toolbox, the "keep original line" checkbox (CB_元の線を残す) is set checked in the markup. That makes its handler run the thickness-update logic during InitializeComponent, before the window exists on screen. Toggling it should only update things once the toolbox is actually shown.

Right now CB_元の線を残す_Checked and _Unchecked both call Sli_太さ_ValueChanged straight away. Because the XAML sets IsChecked="True", WPF raises Checked while InitializeComponent is still building the window. At that point the slider, the owner and the rest of the toolbox state are probably not ready, so the update runs too early and may fail or touch state that isn't there yet. I'll guard both handlers so they return early when the checkbox's ActualHeight is below 1, which means it hasn't been laid out. A boolean "initialized" field set after InitializeComponent would also work. The layout check keeps the fix inside the handlers, though, and it also skips work while the toolbox has never been shown.

The Unchecked handler gets the same guard for symmetry. One edge case needs care. If a hidden window keeps its earlier layout size, the guard still lets the update through, and that's fine. A test should confirm that building the toolbox doesn't call the thickness update, and that toggling the checkbox after the window is shown does.